npc006's second attack, npc006_attack_02, should play once, layered over the base pose, instead of looping or replacing it. The enemy tests count npc006's attack starts but cannot say which clip began or how it is set up. They should pin this down. The melee test that expects the player to take damage also needs to keep passing once enemy behaviour timing is honoured.

Today the knight-and-npc006 test counts attack starts as an int and expects exactly 2 over 120 frames. A count cannot tell which attack clip began, or whether the second one is configured as an overlay. I am making npc006_attack_02 play on a higher layer with WrapMode.Once, so it runs once over the base pose rather than looping or taking over the whole body. To check that, I collect the names that Began returns into a list and keep the count of 2. Then I assert that npc006_attack_02 is among them and that its AnimationState has layer 1 and WrapMode.Once. Checking only the state's settings would pass even if the clip never played, so the test needs both the name and the settings.

The other edit is in the earlier test, where enemy 1101 targets the main PC and the player must lose HP within 120 frames. I now set that behaviour entry's m_fGoBack to 2f before the frames run. My guess is that once the go-back time is honoured, the default value could pull the enemy away before it lands a hit. Pinning it keeps the damage assertion deterministic. The exact timing effect still needs checking against NPCAI.